Every connection test class has its own copy of the same two helpers. One writes an XML job to a temporary file, and the other waits for the headless design run to produce a design set. The shear tab, the double angle bolted and welded classes, and the other connection tests all carry identical bodies that differ only in the project type. When the wait or the temp-file handling needs to change, every class has to be edited and kept in step. The wanted outcome is one shared version used by all of these test classes, with each test's behaviour left unchanged.

Today each test class defines a private static Write that builds a path from Path.GetTempPath() and a GUID formatted "N" with ".xml", then writes the text. Each class also defines an internal static Designed(VAC) that casts vac.Project to its own project type. It polls up to 200 times, sleeping 50 ms between checks, until p.DesignSet is non-null, then asserts NotNull and returns the project. Only the cast and the type differ between classes. The design runs asynchronously, so the polling is needed; the problem is purely that it is copied everywhere.

Headless already exists as the shared entry point (Headless.Start()), so I'll put both helpers there. Write becomes a public static on Headless, and each call site changes to Headless.Write(...). For Designed I'll keep a thin per-class wrapper, because other tests probably call ShearTabProject Designed(vac) from outside the class, and the existing call sites stay untouched. The wrapper forwards to a generic Headless.Designed<T>(vac, p => p.DesignSet). I pass a selector rather than constraining T to a base type with DesignSet, because I'm not sure every project exposes DesignSet through a common base. The selector keeps the helper agnostic. The generic should keep the same cast, the same 200 × 50 ms bound, and the same NotNull assertion, so failures look the same as before.

Every connection test file needs the same edit, including the one using ImportedSet1. The now-unused usings for Thread and File may be removable, but I'll check before dropping them. No new test is needed. The existing import tests, the malformed-XML error cases, and the NOSUCH fallback cases already exercise both helpers, so they should all keep passing with the same hand-worked values.